When the settings file sits beside the program and cannot be moved to My Documents, for example because My Documents is not writable, the program can still delete the original and switch to a file that was never written, so the user's settings are lost. The settings should stay where they are and the program should keep running. A settings file with the wrong root element should also just start the default ticker line rather than stop anything.

At startup the settings beside the exe are moved to My Documents. If that move fails, the catch block tries the copy and the delete each on their own and switches the path to My Documents either way. So when the copy fails, the delete can still succeed, and the only copy of the user's settings is gone. The fix belongs in that catch block. After the copy attempt I check that the My Documents file really exists, and if it does not I return early. The original is then not deleted, and the path stays beside the exe. I prefer checking for the file over tracking whether the copy threw, because the file's existence is what actually makes the delete safe. A file already present there from earlier also counts.

The test pins down two things. First, a file whose root is "config" rather than "settings" passed through loadForms must leave exactly one scroller, and that scroller must be DefaultScroller. Second, I run ticker.exe under mono with HOME pointing beneath a temp file. No folder can be created beneath a file, so My Documents cannot take the settings. I poll for a few seconds, then assert that the settings file beside the exe still exists and that the process has not exited. Afterwards I kill the process and delete the file. I use a real process because the move probably happens early in startup and is hard to reach from inside the test.